The trumpet notice is built once as a fixed panel in the stage and stays active from the start. That means one shared notice, shown even when no trumpet has arrived. Each trumpet line should instead get a notice of its own, over the hall or the game screen, depending on where the player is.

Right now Stage lists "TrumpetNotice" among its Panels, builds it with the rest, and in the activation loop keeps it active next to LoadingPanel. So a single trumpet notice object lives in the scene from startup. ChatMgr.AddTrumpetData is moving to load the notice from Resources for every trumpet line. It parents that copy to GamePanel during eGameState_Game and to MainPanel otherwise, then calls SetData on it. A stage-built copy would then be a stray extra that shows on its own and clashes with the real ones.

I take "TrumpetNotice" out of the Panels array and drop it from the SetActive condition, so only LoadingPanel starts active. Any other code that looks up a scene-level TrumpetNotice probably needs a look, since that object will no longer exist. A test should check two things. After the stage is built, no TrumpetNotice is present. After a trumpet message arrives, one notice shows up under MainPanel in the hall.